The UI test's routing check is weak: it only counts control points on one link in the current diagram after "Route all". It should open a dedicated routing example, route every link, and confirm that the Start-to-End link runs in straight horizontal or vertical segments and never passes through the node named Obstacle. That is the behaviour users actually care about.

Right now the test takes the link whose origin is "Place order", strips its inner control points, runs _menuItemRouteAll and expects exactly 4 points. That number only proves the router left some shape behind. It says nothing about whether the path is orthogonal or avoids nodes. It also depends on that diagram's layout staying the same.

I'll move the routing check to after the delete step and switch to a diagram reached through Choose(form, "Routing"). That diagram probably still needs to be added to the sample, with nodes "Start", "End" and an "Obstacle" placed between them. Then I run Route all, take the Start→End link's ControlPoints, and pair each point with the next one. For each pair I build the bounding RectangleF and assert two things: its width or height is zero, so the segment is axis-aligned, and it does not intersect Node(form, "Obstacle").Bounds. A zero-area rectangle can still meet IntersectsWith when it sits strictly inside the node, so a segment crossing the obstacle is caught. One that only touches the edge might pass. The Node helper may also need adding, so that the obstacle can be looked up by its text.